Code that looks up menu items by name, or compares list items, is full of redundant casts (`as PELMETRAMenuItem`, `(object)`). These hide the real types and make the code noisy. Callers should get typed results directly and read cleanly, with lookups and comparisons behaving exactly as they do now.

Today the name-based setter does `this[name] as PELMETRAMenuItem` and then checks for null. The move-out check casts both sides to `object` so that `lvi.ParentItem.GetItem(0)` and `lvi` are compared by reference. With the menu indexer and `GetItem` returning the concrete item type, which is probably part of the wider change, the `as` adds nothing. Dropping it keeps the null check meaningful, because unknown names still have to yield null and fail silently. The same cleanup applies in the edit-form menu properties and the `miClipboard` argument elsewhere. Other call sites still need a look for leftover casts.

The one real risk is the comparison. The comment says it is by reference, so I must confirm that the item type defines no `operator==`. If it did, removing the `object` casts would change the meaning. A test should confirm two things. An unknown name in the setter is ignored without throwing. Only the first child, not a later sibling, gets move-out.